The drive info class stores the physical disk's model in a field called FileType and its manufacturer in one called VolumeName. These names say nothing true about what the fields hold, and they mislead anyone who reads or uses the drive info. The fields should be named after what they actually contain.

The doc comments already say what the two fields hold: "the short description text of the physical drive" and "the manufacturer". The populating code assigns disk["Model"] to FileType and disk["Manufacturer"] to VolumeName. So the data is right and only the names are wrong. VolumeName is especially confusing, because the same text dump also prints DI.VolumeLabel, the real volume label. I will rename the fields to Model and Manufacturer to match the WMI properties they come from. The values and the order they appear in the output string stay the same.

The rename is the whole fix. I am not adding new fields or changing how the data is filled. Because they are public fields, every reference has to change with them. That includes the WMI query loop that sets them, and probably any other consumers or serializers, which I still need to search for. A test should check that a populated instance reports the disk's model and manufacturer through the new names and that the text output is unchanged.